In GuiBattleGarrison, the aggregate properties that sum values across guiBattleShips all use an accumulator named "num". This says nothing about what it holds and makes the getters harder to read. The accumulators should have a name that says they hold a running total. The behaviour, the types and the returned values must stay exactly the same, because this is a readability cleanup only.

Four property getters share one shape. Each declares a local "num", starting at 0 as an int for CommandPoints and at 0f as a float for the others. It loops with an index over this.guiBattleShips and adds a per-ship value to "num". Two getters add MaximumHealth and CommandPoints for every ship. Two getters add MilitaryPower and RelativeMilitaryPower only when IsDestroyed is false. Then the getter returns "num". The name carries no meaning. Since every one of these getters computes a sum, I'll call the local "total" in all four so they read the same way.

I'm deliberately keeping this to a rename. I'm not switching to LINQ Sum or a foreach, and I'm not pulling out a shared helper. The indexed loops avoid enumerator and delegate allocations, which probably matters in GUI code that may run every frame. Changing the structure would also widen what reviewers have to check. The IsDestroyed filters, the int versus float starting values, and the loop bounds all stay as they are. The name is local to each getter, so nothing outside the class is affected and no other file needs to change. No new test is really needed. If any tests already cover these sums, including the destroyed-ship exclusion for the military power totals, they should still pass unchanged.